Some of the flight code in the BattlePlane class is hard to read and fragile. Several locals and fields have meaningless names (str, str2, num, diff1, diff2). Takeoff and reset tuning values also borrow the failure-animation speed constants just because their numbers happen to match. Anyone retuning the crash or fail animation would silently change takeoff acceleration, nose-turn speed and the reset values of up_speed and planeBackSpeed. Please make the names say what they hold and decouple takeoff and reset tuning from the failure constants, with no change in how the plane currently behaves.

Right now the class leans on FailDownSpeed and FailRotatedSpeed in places that have nothing to do with failing. The reset method sets up_speed from FailDownSpeed and planeBackSpeed from FailRotatedSpeed. A comment there admits the constants are reused only for their values, and it says up_speed is 10 and planeBackSpeed is 20. The takeoff routine does the same thing in three places. It compares addspeed against FailRotatedSpeed and bumps it by FailDownSpeed, and its own comment describes that as rising by 10 until it is at least 20. The initial yaw alignment lerps with FailDownSpeed times deltaTime. The pre-lift nose raise lerps with FailRotatedSpeed times deltaTime.

The cause is a coupling by coincidence. If someone tunes the failure constants for the crash sequence, takeoff feel and reset state shift with them, and nothing at those call sites warns them. I am writing the numbers directly as 10 and 20, because the existing comments already give those values. That keeps behaviour identical today and cuts the link. I could add new named constants for the takeoff values instead. But each of these numbers is used only where it appears, and the surrounding comments already explain them. A literal next to its comment is clearer than another near-duplicate constant. With the literals in place, the reset comment becomes redundant and goes.

The naming problems sit in GetNodes, the landing check and the height smoothing. In GetNodes, str is the whole node text, str2 is the current line, and num is the node count read from the first line. They become text, line and nodeCount. The parsing logic stays exactly as it is. That includes the invariant-culture float parsing and the doubling of keyCount. In the runway landing branch, num is the number of required airports, so it becomes airportCount in both comparisons against hasGotAirportNum. In the height correction, diff2 is the raw gap between wantedHeight and the current y, and diff1 is that gap lerped toward it at deltaTime times 0.1. They become heightError and smoothedHeightError, and the reset to zero when Time.timeScale is effectively zero keeps its place.

diff1 and diff2 are private fields, so renaming them should only touch this class. I still need to check that nothing reflects on them by name. I also need to check that they are not serialized under the old names, because Unity would then drop saved values. For private fields without a serialization attribute that is probably not an issue. FailDownSpeed and FailRotatedSpeed are not deleted, because they presumably still drive the actual failure logic elsewhere in the class. I will confirm their remaining uses are really failure-related. I should also confirm that the constants really are 10 and 20 rather than trusting the comments alone. If they differ, switching to literals would change behaviour, and the comments would have been wrong.

There are a few edge cases to keep an eye on. addspeed keeps incrementing by 10 per frame while it is below 20, so it still lands on exactly 20 from zero. The smoothed height error must still be zeroed when the game is paused, so the plane does not jump when time resumes.

A test should treat all of this as behaviour-preserving. After the reset, up_speed should be 10 and planeBackSpeed 20. Stepping takeoff from a zero addspeed should go 10, then 20, then stop. Parsing a small node file should give the same node vectors and a keyCount double the file's value, including under a culture with a comma decimal separator. The height correction should return zero smoothed error whenever timeScale is zero.